The account preference code in PluginPreferenceAccount is harder to read than it needs to be. The constructor that copies settings from a PluginPreferenceAccountDefinition uses a long-winded way to apply the optional IsRequired and HasLogout flags. The error-reporting path stores its status in a local that is used only once. I want the same behavior in plainer, idiomatic C#, in line with the cleanup of similar spots elsewhere in the codebase.

In the constructor, each nullable bool from the definition goes into a local. A ternary then picks GetValueOrDefault() when the local has a value and keeps the current property otherwise. That is exactly what the null-coalescing operator means, so definition.IsRequired ?? this.IsRequired and definition.HasLogout ?? this.HasLogout say it directly. The outcome is the same in every case. A true or false value from the definition wins, including an explicit false, and null leaves the default set by the chained constructor. I leave the string properties alone, because their check is string.IsNullOrEmpty rather than a null check, and ?? would change how empty strings are handled.

In the error method, the PluginStatus local is set to PluginStatus.Error and never changed before it is passed to OnPluginStatusChanged. Passing the enum value inline removes that indirection. The token clearing, the SaveSettings call and the choice of message stay as they are. Nothing outside this file depends on these locals. A test should check that an explicit false in the definition still overrides a default, that null keeps the default, and that the error path still reports PluginStatus.Error with the expected message.